Config loading breaks on machines whose system locale uses a comma as the decimal separator. Values such as "0.3" in the XML config files are either misread or make parsing throw, so gem, equipment, effect and chapter data come out wrong or fail to load. Decimal numbers in config files should be read the same way on every locale.

In ConfigGem the gem loader reads param1, param2 and param3 with a plain float.Parse. That uses the current thread culture, so on a locale with a comma decimal separator a value like "0.3" is misread or throws. The config files are authored with dots, so the file format, not the player's locale, should decide the separator. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. The int.Parse calls nearby read whole numbers, which probably carry no separator, so I'm leaving them as they are. Switching the whole thread culture at startup would also work, but it would change formatting everywhere in the game. Fixing each parse call keeps the change local.

The same fix is needed across the other loaders: equip strengthening stats, effect start times, effect sound times (where the comment about following the current culture becomes wrong and needs rewording), and chapter positions. MonoTool.CutStringToFloat also needs it, because the gem drop list goes through it. Any other float parse calls still need a look. A test should load values like "0.3" under a comma-decimal culture such as de-DE and check that they come back as 0.3.